Three problems show up on printed dunning letters and invoices. The "Mahnung.SummeEingaenge" variable for reminders does not reflect the payments actually recorded on the invoice. A title built from a multi-word name runs its words together with no spaces. The currency printed next to each down-payment amount always uses the global default currency, even when the document itself carries a different one. Reminders and invoices should show the correct received total, readable titles, and the document's own currency.

Today "Mahnung.SummeEingaenge" is filled from eingangsSumme. That is a local running total, and it is probably only accumulated in the later payment loop over _payments, so in the dunning branch it need not match the invoice's own payments. The fix is to cast _newDocument to DokumentRechnung and sum Payments by Betrag when Payments is not null, falling back to eingangsSumme otherwise. The cast assumes this branch only runs for invoice documents. That needs a check, because a different document type would throw here.

The title loop has two faults. It appends each word with no separator. It also skips the last word by comparing values against words.Last(), so any earlier word equal to the final one is dropped too. I'll switch to an index loop that skips only position words.Length - 1 and puts a single space before every word after the first. I won't use a plain string.Join, because the loop body may carry on doing more work, and an index loop keeps that structure. A one-word title still yields an empty beforeTitle.

For the down-payment listing, the currency prefix should be _newDocument.CurCode, falling back to Settings.Instance.Waehrung when CurCode is null.

Tests should cover these cases: a reminder whose invoice has payments, and one whose Payments is null. A title with repeated words, such as "A B A". A document with a foreign CurCode, and one without any CurCode.